The generic methods Find, FindExact, AddIfNotAlready and Contains on OrderedList<T> do not call the right native method when TItem differs from T. On a list of a base type, asking for a derived TItem runs a method resolved from OrderedList of TItem, not from this list's own class, and then invokes it on this list. Each of these calls should run this list's own native method, instantiated with the TItem the caller passed. Otherwise results are wrong or the native side fails for any TItem other than T.

Right now each of these four generic wrappers keeps its resolved method pointer in a private nested store class that is not generic. The store's static initializer takes the native method info from NativeMethodInfoPtr_..., gets its reflection object against Il2CppClassPointerStore<OrderedList<T>>.NativeClassPtr, and calls MakeGenericMethod with T as the only type argument. The wrapper reads the pointer as OrderedList<TItem>.MethodInfoStoreGeneric_....Pointer. So the store that actually runs belongs to the closed type OrderedList<TItem>. Its "T" is TItem, so it looks the method up on the native class for OrderedList<TItem>, closes it over TItem, and that pointer is then passed to il2cpp_runtime_invoke with this, an OrderedList<T>, as the receiver.

That is the bug. The type argument happens to be TItem, but the declaring class is wrong whenever TItem is not T. We invoke a method that belongs to a different generic instantiation on an object of another class. Reading the store through OrderedList<TItem> also runs that closed type's static constructor, which resolves its own class pointer and tokens. That is extra native work we never wanted, and it can fail if that instantiation does not exist natively. The comments on Find even describe this detour as deliberate, so they need rewriting too.

What I want is the method of OrderedList<T>, which is this list's class, closed over TItem. The smallest form that does this is to make each store generic over TItem while keeping it nested inside OrderedList<T>. The class pointer lookup then keeps using Il2CppClassPointerStore<OrderedList<T>>, and the type handed to MakeGenericMethod becomes Il2CppClassPointerStore<TItem>.NativeClassPtr. Because the store is a generic class, the runtime caches one pointer for each pair of T and TItem, and its static initializer runs lazily on first access, just as before. The call sites change to MethodInfoStoreGeneric_...<TItem>.Pointer. I considered resolving the method afresh inside each call. I did not go that way because it would throw away the per-instantiation caching that the static-field pattern already gives us.

The four stores follow one pattern, so I apply the same change to Find, FindExact, AddIfNotAlready and Contains, and update the Find summary and inline comment to match the new behaviour. The store for InsertBefore also closes over T, but it has no TItem and I leave it alone. NativeMethodInfoPtr_TryFind_Public_Boolean_byref_TItem_0 is declared nearby, and I should check whether TryFind's wrapper goes through OrderedList<TItem> the same way.

For edge cases: when TItem equals T, the old path and the new path produce the same pointer, which is probably why this went unnoticed. The Contains wrapper unboxes its result without checking for a zero pointer, and the existing comment says so. Fixing the method lookup does not change that. The return conversion through PointerToValueGeneric<TItem> and the exception check also stay as they are.

A test should use a list of a base type and call Find, FindExact, Contains and AddIfNotAlready with a derived TItem. It should then assert that the resolved native method's declaring class is the list's own instantiation and that its generic argument is the derived type. It should also check that two different TItem values on the same list get two different cached pointers. A behavioural check that Find<Derived> returns the derived element from a mixed list would catch the original failure directly.